Numeric fields with no decimal places are being treated as doubles when their column type is decided, and condition values compared against numeric fields should still accept decimals. Numbers need one clear mapping from base type to data type: integers when there are no decimals, doubles when there are.

I want a single mapping from CESEnum_BaseType to ESDataTypes in DBHelper. For numbers, the decimal count decides the type: dec greater than 0 gives Double, and otherwise Int. Dates map to DateTime, NText to Text, Pic to Blob, and everything else falls back to String. I give len and dec defaults of 0 so callers that only know the base type still compile. The catch is that a bare esBaseTypeNum then becomes Int.

That is wrong for condition values. A user can compare an integer field against 1.5, and converting that to Int would truncate it. So I keep a second entry point for expressions that always returns Double for numbers and defers to the base mapping for everything else. I chose that over one function with a flag so the two intents read clearly at call sites. The existing callers of whatever conversion they use today still need a look, to see which of the two each one wants. Tests should pin down that Num with dec 0 gives Int, with dec 2 gives Double, that the expression variant gives Double for Num, and that an unknown base type gives String.